The test stub for the language model in the test project no longer compiles. The interface it implements now asks for three more members: finding the compiled POU at a code position, getting a task's successor, and listing an object's sub-signatures. The test suite must build again before anything can run.

The nested test double in Program.Tests implements the language model interface with inert members. For example, CreateIScope and GetBreakpointByCodePosition return null, and InstancePaths returns empty arrays through its out parameters. The interface has probably grown with GetPOUByCodePosition, GetTaskSuccessor and GetSubSignatures. The breakpoint work, such as the new BPInfo struct, likely depends on them. Until the stub has these members the test project will not build. I still need to check the exact signatures on the interface itself.

I'll follow the stub's existing style. The two POU lookups return null, the same way GetBreakpointByCodePosition does. GetSubSignatures returns an empty ISignature array rather than null, the same way InstancePaths does, so any caller that loops over it will not throw. Throwing NotImplementedException would be the other option, but it would break tests that only touch these members in passing. The stub has no behaviour worth testing on its own. Success means the suite compiles and the existing tests still run.